The structural parser has several small but real bugs. When nugget trees are attached to a base class, a clone is made and then thrown away, so the same tree instance gets shared. A cache read that fails partway leaves its reader open, which keeps the cache file locked. Marking files as invalidated does not use the same lock as the parser's other work. Calling RemoveUnusedData with the time check skipped does nothing at all. All four should behave as their code plainly intends.

In the nuggets block, the code clones nuggetsTree into clonedNuggetsTree and checks the clone for null, but then passes the original to baseClass.AddNode. The clone is wasted, and the same node ends up parented in more than one place, which probably corrupts parent links. The fix is to add the clone. The non-base-class branch still adds nuggetsTree to result, and I leave it unchanged.

In TryLoadFileSymbols, reader is declared inside the try, so the catch block cannot see it. Any exception after CanLoadFromCache hands back a reader leaves that stream open. I move the declaration above the try and close the reader in the catch when it is non-null. I am not changing the success path, and I still need to check that the successful read closes the reader elsewhere. I also need to check what state reader is in after the early return when CanLoadFromCache fails. A test should force an exception during symbol loading and confirm that the cache file can be reopened or deleted afterwards.

The invalidation method locks on the InvalidatedFiles collection. Other code that reads or clears that collection probably synchronizes on this, or may even replace the collection, so the two locks would not exclude each other. Locking on this matches that code, but I should check the other users to be sure. Finally, RemoveUnusedData only calls RemoveCacheManager when skipTimeCheck is false, so a caller asking to skip the time check gets nothing. It should always call RemoveCacheManager and pass the flag through. A test calling RemoveUnusedData(true) should observe that the cache manager is actually removed.